The popup in the Unique module that shows the "Layer-Drops0" rewards does not build. Its DropInfosDisplay construction passes named arguments (count, doEvent, isShowMsg) that the constructor does not accept. The reward popup should compile and show drops as intended.

Right now OnInitComponents builds dropInfosDisplay0 with three named arguments after the style: count:108, doEvent:true and isShowMsg:true. The compiler rejects names that don't match the constructor's declared parameters, and other callers pass different names in those same slots (headWidth, size, showDropCountText, isGuid). So these names are probably just wrong guesses at the real signature. Writing them positionally as 108, true, true after RewardStyle.Normal removes the dependence on parameter names. I prefer that to guessing the right names, since several callers share the same problem and positional values work whatever the names are. The risk is that positional binding relies on the order being width or size first, then two bools. I still need to check that order against the real declaration so the 108 doesn't land in the wrong slot.

The other Unique, Task and WishingTree windows have the same defect and get the same treatment. The first two positional bools are unchanged. A check should confirm the module compiles and that the popup lays out its drops at the 108 size. It should also confirm the "get" button still only closes the popup.